The level layer definition wrapper can serialize itself to JSON, but managed code has no way to create one. It cannot be built from its individual field names, such as layer ID, level ID, level number, short and long names, vertical order and facility ID, and it cannot be rebuilt from a JSON string. Both paths need to be reachable from .NET so that floor-aware configuration can be created and round-tripped. Comparable wrappers, such as the facility layer definition, need the same.

The CoreLevelLayerDefinition wrapper currently declares a native import for CoreRT_LevelLayerDefinition_toJSON and has a private constructor that takes a handle, but nothing on the managed side can reach native creation. I need two more LibraryImport entry points from RuntimeCoreNet200_8_2.dll. The first is CoreRT_LevelLayerDefinition_createWithProperties, which takes layerId, levelIdField, levelNumberField, shortNameField, longNameField, verticalOrderField and facilityIdField. The second is CoreRT_LevelLayerDefinition_fromJSON, which takes a json string. Each takes an nint* error out-parameter, following the pattern of the existing toJSON import, and returns an nint handle. I'm marshalling the strings as LPUTF8Str rather than building CoreInteropString handles by hand, because it keeps the signatures simple and lets the generator handle UTF-8 conversion and buffer lifetime. The same style is going into sibling wrappers, including the facility layer definition, map service info, label angle and TimeOnly, so the declarations stay consistent.

These are private partial declarations only. Something still has to call them, wrap the returned handle through the private constructor, and check the error handle. I should check how the other wrappers turn a returned nint into an instance, and mirror that here. A null or empty field string is an edge case, and how native code treats it needs a look. A test should create a definition from properties, serialize it with toJSON, rebuild it with fromJSON, and confirm that the fields survive. It should also confirm that malformed JSON surfaces through the error handle rather than returning a bogus handle.